The store calendar (J19) cannot be used today. When the player opens it, its two weeks of days are not laid out on screen, so a day's event rows, such as the rent on day 14, are not drawn anywhere sensible and cannot be clicked to see an event's details. The calendar should show its fourteen days as two rows of seven beside the panel's column, each day with its label and event rows. Clicking a row should show that event's name in the detail area, as the newspaper already allows.

The store scene is built by calling a sequence of StorePanels methods: Inspection, Scale, Reputation, News, PhoneBook, Commissary and so on. Each one places a panel's parts with Place, passing x, y, width and height. Nothing does this for AdvCalendarUIManager. Its calendarSection, the gridLayoutGroup, and the day and event templates keep whatever default rects they have, which probably means they end up stacked or off screen. I will add a Calendar method beside News and call it from the scene setup just before News.

The calendar section sits at 208,8, size 984 by 784, to the right of the panel's column. The grid inside it is 980 wide. I fix it at seven columns with cells of 136 by 240 and spacing of 4, so the 14 days the code generates fall into two rows. Each day gets its background first in sibling order, then its dayTMP label across the top, then its layoutGroup below that. I turn off childControlHeight and childForceExpandHeight on that layoutGroup so the event rows keep their own height and do not stretch to fill the day. In the event template, backgroundImage and topImage share the same rect, because the calendar's code resizes the top bar. eventTMP is set last in sibling order so the event name draws over the bar. I set sizes on the templates rather than on the instances, so every copy the calendar spawns inherits them.

The test should open StoreCalendar and find day 14, the last cell and therefore the one most likely to fall outside the grid. It should take that day's first active row that has a storeEvent, probably the rent. The test then asserts that the row's centre lies within 1920 by 1080, clicks that point, and checks that detailNameTMP shows the event's display name. That proves the row is both visible and hit-testable. The comment on the test class should mention the calendar as well.